The Rhode Island landing table is built from the sections BENE, PAY, CTBF and VAP. These don't line up with the topic's intended grouping. It should instead show general info, income adjustments, credits and other, so users see the expected layout.

The `info` override builds the landing table container for table ID "I". It lists four `Rhode_IslandSection` values, iterates over them, and builds a container per section into an ArrayList sized from the list. The order and membership of that list decide what the landing table shows. Today it uses BENE, PAY, CTBF and VAP, whose meaning is unclear and which probably don't match the sections the Rhode Island topic now defines.

The smallest fix is to swap the list contents for GENERAL_INFO, INCOME_ADJUSTMENTS, CREDITS and OTHER, in that order, and leave the iteration and container-building loop alone. I still need to confirm that these constants exist on `Rhode_IslandSection` and that every one maps to a container, since a missing mapping would break the loop. I also need to check whether anything else still references the old section names.

A test should call `info` with a TopicContext and assert it returns four section containers in the new order.